In the Sohu class, the counter that steps through the seven groups is declared several fields below the search-link field whose comment depends on it. Readers meet that dependency before they know what the counter is. The group counter should come first, with no change in behaviour.

The public mType field runs from 1 to 7 and is incremented after each completion. Its comment says fetching stops once it passes 7, until Refresh resets it. Today it sits after mSearchLink, mIRows and mRow. Meanwhile, the comment on the field rebuilt before each startRunBGSearch call says its ctp value is mType, the same number that picks the group title. So that comment points forward to a field the reader has not reached yet. I'm moving the mType declaration and its comment up, right after mIPage and just before that search field. I'm only reordering, not rewording either comment. Renaming or restructuring would touch callers, since mType is Public and other code probably sets it.

Field initializers run in declaration order. mType's initializer is the constant 1, so the move should change nothing unless some initializer between the old and new spots reads mType. That needs a quick look. Any test only has to confirm that mType still starts at 1 and that the fetch sequence across the seven groups is unchanged.